Saving in FenteRia goes wrong in three places. A background save that throws finishes with no warning, so a failed write looks like it worked. When the recorder's save trigger closes the open clip, the main form still holds the old video, so Save As acts on a clip that no longer exists. In the save dialog, a blank name makes Browse throw, and a bare name such as "bare" resolves against the working directory instead of the user's Documents folder. A failed save should warn the user, Save As should report an unknown video once the clip is closed, and names should resolve predictably.

Today BWorkerSaveVideo_RunWorkerCompleted shows "Save File Error!!" only when e.Cancelled is true. An exception thrown in the worker ends up in e.Error and is ignored, so the user gets "Ready" and no warning. I'll add e.Error != null to that condition. The recorder's save-prepare path tears down the strip view and disposes m_working_view, but it leaves m_now_video and m_now_info set. TSMISaveAs therefore still sees a current video. Clearing both fields there should make Save As fall into its "Unknown Video!!" branch. While I'm in that path, the strip view should be saved before its VideoItem is disposed, so bookmark edits survive when a clip is opened in its place.

In ControlSaveFileDialog, Browse calls Path.GetDirectoryName and Path.GetFileName on TBFileName.Text. With an empty name that throws ArgumentException before the system dialog opens. Guarding the whole block seems wrong to me: the dialog should still open, just with no starting folder or file. So I'll catch ArgumentException around those two assignments only. For the OK path, Path.GetFullPath on a bare name uses the process's current directory, which depends on how the app was launched. Combining with MyDocuments first gives a stable place, and Path.Combine keeps rooted paths unchanged. The extension logic afterwards still appends .mp4.

The tests should pin down three things. First, calling the completion handler with an IOException in the error slot yields exactly one "Warning|Save File Error!!". Second, raising SaveVideoPrepare on the recorder leaves m_now_video null, and TSMISaveAs then answers "Unknown Video!!". Third, Browse with an empty name raises nothing; the system dialog has no control name, so I'll cancel it by matching the empty name. After that, OK on "bare" returns DialogResult.OK and FileDlgFileName is MyDocuments\bare.mp4.